The workbench event enum carries a second set of alias names (BackToUserView, MenuPerspectives, ShowDataSet and others) that only duplicate the canonical event names. Callers should use the canonical names only, so each event has one name and the aliases can be dropped.

In the card view handler, the navigation target is built by passing AlfaDataWorkbench.EventType.BackToUserView.ToString() to AlfaViewDef.AdjustViewNameToConfiguration. BackToUserView is only an alias declared as equal to SwitchToDefaultView. Once the alias block after None = 40 goes, this reference no longer compiles. It matters beyond compilation because the value is converted with ToString(). When an enum has two names for the same value, ToString() returns one of them, but which one is not guaranteed. Using SwitchToDefaultView directly keeps the value the same and makes the string explicit. Any code that matches on the literal text "BackToUserView" probably needs a look.

I could keep the aliases and mark them obsolete, but that keeps the ambiguous ToString() behaviour. Renaming the canonical members is worse, since many handlers probably switch on them. So every caller moves to the canonical names. That covers the toolbar code here (MenuPerspectives becomes OnShowPerspectivePane, ShowDataSet becomes OnSwitchToDataSet, GetFromITPedia becomes ImportFromITPedia, and the rest), and any remaining alias users across the solution still need checking. A test should pin down that the view name built for the card link carries the SwitchToDefaultView event name.